The generated DataServicesSoapClient is now spread over several partial files. One of them declares the async completion events (LoadFolderItemsCompleted, LoadCompleted, InsertRecordCompleted and the rest) with explicit add/remove accessors. Since then, the project no longer builds. The completion callbacks in the other parts still raise those events by name. The class-level attributes are also repeated on more than one partial declaration. I want the client to compile again, with every completion callback still reaching the handlers callers attach through the public event names. Callers must not have to change anything.

Each completion callback in this part of the client, such as OnLoadFolderItemsCompleted, OnLoadCompleted and OnInsertRecordCompleted, follows the same pattern. It checks whether the public event is non-null, casts the state to InvokeAsyncCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the matching EventArgs type, and invokes the event with this as sender. That works only while the event is field-like, because the compiler then provides a hidden delegate that the class can read and call.

Another part of the same partial class now declares these events with explicit accessors. For example, LoadUserProfileCompleted adds to and removes from a private delegate field ct. The same part declares private EventHandler fields for every completion event. The ones this part uses are cy for LoadFolderItems, cz for Load, da for InsertRecord, db for UpdateRecord, dc for DeleteRecords, dd for DeleteRecordsInAnotherFarm, de for DeleteRecord, df for UpdateBatch and dg for UploadInDocumentLibrary. Once an event has custom accessors, C# does not let it be null-checked or invoked by name, even inside its own class. So every `this.XxxCompleted != null` and `this.XxxCompleted(...)` here has become a compile error. The reason for the short field names is unclear, but they are the ones declared, so I have to use them exactly.

The fix is to make each callback test and invoke its backing field instead of the event name. Everything else stays the same: the cast of state, the EventArgs construction, and the sender. The other option the code suggests is to go back to field-like events. That would undo the design of the part that owns the events, and it would clash with the fields already declared there. I want the wiring to match what already exists. I also have to pair each callback with the field whose delegate type takes that callback's EventArgs. For example, dd must carry DeleteRecordsInAnotherFarmCompletedEventArgs and de must carry DeleteRecordCompletedEventArgs. A swapped pair would not compile, and the type check catches that. But the field names themselves carry no meaning, so I will cross-check each one against its declaration.

The second problem is the pair of attributes on the class, GeneratedCodeAttribute and DebuggerStepThroughAttribute. These also sit on other partial declarations of DataServicesSoapClient. Attributes on a partial type are merged across all of its parts, and neither of these allows multiple instances, so repeating them is an error. I am removing them from this part. The other modified client part drops them as well. Whether any part still carries them, and whether it should, still needs a look. The new file that holds the EventArgs classes keeps these attributes on those separate types, which is fine.

Behaviour should not change. The null check now reads the same delegate that the add and remove accessors update, so handlers attached through the public events still fire. When no handlers are attached, the callback does nothing, as before. The check and the call still read the field twice, so a handler removed between the two on another thread could in theory leave a null call. That matches the old field-like pattern, and I am keeping the change narrow. The same rewrite is needed in the other part for LoadUserProfile, CopyFile, CopyListItemWithAttachmentsToAnotherFarmSite, DeleteAttachment and the rest. I should search for any remaining by-name raise of a completion event anywhere in the class.

A test should attach a handler to each of these events, for example LoadFolderItemsCompleted, and invoke the matching completion path with a state carrying known results and a user state. It should check that the handler gets the client as sender and an EventArgs whose UserState and Result match. After the handler is removed, the same path should run without raising and without throwing. A clean build of the whole client is the first gate.